Image cards in the DIY page go blank once they leave the visual tree and come back, for example after a tab switch. The picture should show again whenever the card is visible. At the same time, the bitmap should still be released when the card is hidden or the view closes.

Right now the image created for a card owns its bitmap. On DetachedFromVisualTree the handler unhooks itself, sets image.Source to null and disposes the bitmap. That is fine for a refresh or a closing view, where the card is thrown away. A tab switch is different: the same Image is detached and later attached again. By then its source is gone and nothing restores it, so the card stays empty. Keeping the bitmap alive across a detach would fix the blank card, but it would lose the point of freeing memory while the card is hidden.

So I want the handlers to stay subscribed. On detach I dispose only when Source is non-null. On AttachedToVisualTree, if Source is null, I decode a fresh Bitmap from the same bytes through a new MemoryStream and assign it. The bitmap local has to become reassignable. The null checks guard against a double dispose and a double decode. A test should detach and reattach a card and check that Source comes back and that each bitmap is disposed only once.